The grapheme and phoneme helpers in the literacy utilities can only be called as plain static calls that name the holding class. Activity views are being rewritten and often need a grapheme's colored text, its phoneme sound or its audio clip. Developers want to call these helpers straight on the string, so view code reads more naturally and is less verbose.

Right now getColoredGrapheme, getPhonemeSoundOfGrapheme, getGraphemeAudioClip and getPhonemeAudioClip are ordinary public static methods that take the grapheme or phoneme string as their first parameter. As the activity views are rebuilt on the shared ActivityView base, these lookups come up constantly. Marking the first parameter with `this` turns each one into an extension method. That lets callers write things like _grapheme.getGraphemeAudioClip(), and every existing static call still compiles. I prefer this to writing small wrappers in each view, which would copy the same lookups everywhere.

This only works if the holding class is a static, non-generic, top-level class. I still need to check that, because otherwise the build breaks. The optional parameters, _alpha and _lookForFunnySound, keep their defaults. The behaviour is unchanged, including the internal call from getGraphemeAudioClip to getPhonemeAudioClip. One thing I should check is that no other string extension in the namespace already uses these names. A test should confirm that the extension form and the static form return the same colored string and the same clip for the same input.